The generated C# files under the system.* namespaces carry a using block with imports from UI, geometry, media and networking libraries they never use. They also reach Haxe's Std through haxe.root. Std is expected to resolve from the global namespace now, as in the other files being updated. The files should compile against that layout and import only what they need.

Right now SocketException's constructor helper, __hx_ctor_system_net_sockets_SocketException, turns the integer error code into a message with global::haxe.root.Std.@string. It then passes that message to the Win32Exception constructor helper along with an empty Null<int>. The file header also imports momo.cs.display, events, media and geom, bulk.Connection and g3.orientation. It defines aliases for Rectangle, Point, MonoMainView, Lib (pointing at haxe.root.Lib) and fairygui.Color. Nothing in this socket exception uses them. The Lib alias and the Std path both assume the Haxe root types live under haxe.root. The other files changing alongside this one now call global::Std and global::Array directly, so that assumption no longer holds.

I will drop the unused imports and aliases and keep the System, text, errors, Date and DateTools lines. I will point the call at global::Std.@string. I qualify with global:: instead of adding a bare using so the name stays unambiguous next to the system.* namespaces. The same header cleanup repeats in the _Char, net and _UriHelper files. Other generated files still referencing haxe.root probably need a search. A test should construct SocketException with a code and check that its message is that code rendered as a string.